The embedded minimum-count tables returned by MinPoctyA and MinPoctyB are split into concatenated fragments with escaped line breaks. That makes them awkward to read, compare and edit. They should read like the semicolon-separated table they are, with identical rows and values.

Today MinPoctyA and MinPoctyB build their CSV-like text by concatenating a header and three rows. Each row is prefixed with an explicit "\r\n", so the separator is always CRLF. Editing a threshold means working around quotes, plus signs and escapes. I want each table to appear in the source exactly as it reads, so I'll use a verbatim string literal that spans the lines. The content rows must start at column zero, because any indentation would become leading spaces in the Kod field. There must be no trailing whitespace or final newline either, so the row count stays at header plus three.

The trade-off is that the line breaks now come from the source file's own line endings, not a fixed CRLF. If the repository normalizes to LF, the string contains bare "\n". I still need to check that whatever parses these tables splits on any newline form, not only "\r\n". A test should parse both tables and assert three data rows with the expected codes, limits and message numbers. It should also assert that no field carries stray whitespace or '\r'.